Zooming in or out while drawing in the overlay can lose the spot the cursor is pointing at. Drawing holds the view still while the cursor moves, so the zoom centres on the wrong part of the image, and what the user pointed at can slide out of view. The zoom should stay centred on the image point under the cursor, however the view is currently offset.

Today both zoom paths, the wheel or key step and the catch-up path that runs on the capture overlay when no zoom animation is active and _state.ZoomFactor has drifted from _targetZoom, set _zoomAnchor straight from CursorScreenPoint(). That is the raw screen position. It gives the right anchor only when the displayed content lines up with the screen, or when the view has followed the cursor. While drawing, the view is held still as the cursor moves, so _contentTransform carries an offset and scale. The screen point under the cursor no longer equals the image point it shows, and the zoom centres on the wrong spot.

My fix is a small helper, ZoomAnchorAtCursor. It takes the cursor position relative to _monitorBounds, runs it through the inverse of _contentTransform.Matrix to get the image coordinate, and then adds the monitor offset back, so the anchor stays in the same screen-based form that _zoomAnchor already expects. Converting once at the source is simpler than changing what ZoomViewTo does with the anchor. Both call sites should use the helper so the two paths agree. I assume the matrix can always be inverted, which holds as long as zoom is never zero. A test should pan the held view away from the cursor, zoom, and check that the image point under the cursor stays under it. It should also check that with an identity transform the anchor equals the cursor.